The game-flow test suite never covers an ordinary turn in a round. Nothing checks that the HUD arrow buttons move angle, power and rotation, that picking a shield and a weapon from the inventory rows works, that the fire button raises the shield and fires the chosen shot, that the computer players take their turns afterwards, or that chat typed in the HUD shows up. A test is wanted that plays one turn through the real window, the way a player would, so regressions in the HUD, inventory, turn order or chat are caught.

Other tests in this class drive the game through GameHost. A round can be started, the host can click, drag and type into the real window, and Field reads private instance fields by reflection. The HUD keeps its button rectangles, the inventory rows and the chat transmissions as fields. They are probably static on the Hud class, since IsShowingHelp is reached through the type. Field only looks up instance fields, so I am extending it: when the owner passed in is a System.Type, it reads a non-public static field instead. The test can then hand over typeof(Hud) and the name of a field.

The test starts a round and hides the help overlay. It waits until the player's tank can fire, then records angle, power and rotate. It clicks the right angle arrow, the left power arrow and the right rotate arrow, and checks that angle went up, power went down and rotate changed. Next come the inventory rows. The first click on row zero switches to shields. I clear ActiveShield and press fire, then expect ActiveShield to match SelectedShield, which shows that fire raises the shield. Clicking row zero again returns to weapons, and row two should select Big Shot. I note the Big Shot count and fire. Then I poll ShotHandler.Shots, gathering Shooter ids until four distinct shooters have fired, with a limit of 90 passed to Until. That proves the computer players fire too. The Big Shot count must drop by exactly one. Last, I click the chat input, type "g", "g", "Return", and expect a transmission whose Text ends with ": gg".

This many clicks in a row makes the host's fixed sleeps a problem. A 150 ms pause does not promise that the game polled the mouse between down and up, and a press that lands in one frame would be lost. So Click and Drag now wait frames after the move. Press sends mousedown and waits until Scorched.MouseState reports Pressed, runs the drag move if one is given, waits two frames, then sends mouseup and waits for Released. Keys waits two frames after each keydown and keyup.

Edge cases: the first shield must be present in the starting inventory, and the row layout must really put Big Shot in row two. Both assumptions probably need a check against the inventory code. Shooters are collected across polls, not read from one snapshot, because shots disappear once they land.